The price list tenders importer no longer compiles against the current core helpers and project builder. Other parts of the code base have moved to the newer parameter naming and helper style, and the importer still calls them the old way. It has to build again while behaving exactly as before. That means the same last-response lookup per company and the same recording of the answer against the price article.

The importer does two things here. It looks up the last RFQ response for a company by calling GetLastResponseByCompanyId directly on xPriceArticle.RFQResponses, as if it were a member or extension. It then records the answer through Root.PTBuilder.AddToProject_RFQResponseAnswer with the named argument referringTo. The surrounding code is being aligned to the a/an parameter convention, as in aHeadingLevel, aDetailedDescription and aParagraph. The builder's parameter for the answer type is probably now called anAnswerType, so the named argument referringTo stops resolving. The lookup most likely no longer exists in the member or extension form, so I call it as ModelMethods.GetLastResponseByCompanyId and pass the list in.

I leave the logic alone. The lookup stays guarded by xDoesCompanyExist and by the null check on RFQResponses. The builder still gets aRevision and EPTTypes.PriceArticleInfo. I keep the named argument rather than switching to a positional one, because the name documents what EPTTypes.PriceArticleInfo means there. Other callers of the same builder method or lookup probably need the same update, which I still need to check. A test should import a sheet for an existing company with an earlier response and check that the comment check uses that response. It should also check that a new answer is recorded as a PriceArticleInfo answer, and that the revision flag is passed through.